Level tests have no easy way to reach a running night. Each test that needs gameplay would have to step through the menu and the opening (the sister's call, the phone, the gallery and listening modes) by hand. Tests need a shared, player-like way to start a night at a chosen difficulty, so they can check the clock rate, checkpoints and Continue.

The test world helper can load scenes, run frames and find components by name, but it cannot act like a player who presses keys. A new night does not start ticking as soon as the difficulty button is pressed. The opening sequence must be played first: the sister's call comes in, the phone is picked up with the left mouse button, then the gallery and listening modes are chosen with number keys. I want one helper that does this the same way a player would, with each key held for one frame and released on the next. That is more faithful than poking GameManager state directly, and it exercises the real input path.

The main menu probably shows the difficulty buttons only once the prequel is done, so the helper sets PrequalDone first. The waits between steps are generous run times, not conditions, so they will need a look if the cutscene timings change. I'll also rename the animator setup in the level scene to define its parameters. Tests should pin the Nightmare clock running at five seconds per minute, the phone's Time text matching, Continue restoring the checkpoint, and the demo's first call.